Recurring invoices cannot be worked with as a full object graph. Their currency and their lines cannot be reached from the invoice itself. The customer reference is also declared non-null, which is not always true when an invoice is loaded on its own. We want recurring invoices to expose their currency and lines and to treat the customer as optional. That way, the code that lists and runs them can load everything it needs.

Today RecurringInvoice has a CurrencyId with no navigation to Currency, and it has no collection of its lines. Any code that needs the currency code or the line items has to query them separately by id. Customer is declared as a non-nullable CustomerAccount initialised with null!. That claims the customer is always there, but it is only populated when the query includes it. The sibling models are moving in the same direction. CustomerTransaction gains a Currency navigation and a Lines collection. CustomerAccount and SupplierAccount turn their group references nullable. So I'll follow that pattern here.

I'll mark Customer as CustomerAccount? and add Currency with [ForeignKey("CurrencyId")]. I'll also add Lines, initialised to an empty list so it is never null. RecurringInvoiceLine probably needs a back-reference and an FK, and that still needs a look. A new migration is probably needed, and callers that dereference Customer need null handling. A test should load an invoice with its currency and lines included and check both are populated. It should also check that Customer is null when it is not included.